The racing state talks to the race world, skier data and profile manager through members with unclear short names: a camera field called tA, methods a(bool), A(cameraType), B(), i(), D().C(), the end-position lookup Tz.A(0), the skier event queue Nt, and GetProfile().a(). Nobody can tell from a call site what these do, and the race world and related types are getting descriptive member names across the project. The racing state has to follow that rename, compile against it, and behave exactly as it does now. That covers camera handling, replay camera fallback, event processing and stats recording.

Right now the racing state leans on the race world for almost everything, through names that say nothing. On deactivate it reads tA and turns off the MobileTiltCam under it. On activate it checks Tz.A(0) to decide hasCourseFinish, and it calls a(true) to enable the camera. It stores tA as mainCamera, calls A(CAM_REPLAY) for replays, and calls a(false) while the start animation plays. In update it polls B() to see whether the race has started. RefreshRoot reads the race time from D().C() and writes stats into GetProfile().a(). ProcessRaceEvents drains GetData().Nt. The start sequence ends with i(). I know what each call means only from how it is used here.

The race world, the skier data and the profile types are being given real member names, so every one of these calls has to move to the new names. tA becomes CameraObject. a(bool) becomes SetCameraEnabled, and A(type) becomes SetCameraType. B() becomes IsRunning, i() becomes StartAllSkiers, and the clock read becomes Clock().ElapsedTime. Tz.A(0) becomes EndPositions.GetCurves(0), Nt becomes Events, and the profile accessor becomes GetCurrentProfile(). If this file is not updated, it stops compiling as soon as those types change. The mobile subclass, the Hud, the finished screen and the ranking screen need the same treatment and are being updated alongside it.

I could leave the short names on the race world as thin forwarding members and touch nothing here. I won't. That keeps the unreadable names alive as a second API, and callers would keep using them. A straight rename at every call site is cleaner and lets the compiler find every use for me.

There are a few places where I have to keep the meaning exact. SetCameraType returns a bool, and the finished-branch logic depends on it: if switching to CAM_REPLAY fails, it falls back to CAM_THIRD_PERSON. That two-step call must stay as it is. ElapsedTime is read as a property rather than called, and I keep the existing float cast in front of it. For the CamSkier status checks in Update, RefreshRoot and PauseRace, I call GetStatus through an explicit cast to Skiing.SkierBase, the same pattern the Hud already uses with ((SkierBase)skier).GetStatus(). That is probably needed because the property's declared type does not expose GetStatus unambiguously under the new names. Those three call sites must still compare against BEFORE_START and FINISHED in the same way. I also add a using for Core, probably so names from that namespace used by the renamed API resolve without qualification. Existing fully qualified calls such as Core.Globals.LogCategoryTrace keep working either way.

I'm leaving the calls that already had meaningful names alone. That includes getLiveSkier, getCamSkier, SetRacingLinesVisible and CreateEditorProxy. The null guards on RaceWorld and the camera object in OnDeactivate stay as they are, and only the member they test changes.

The first check is simply that the project builds. Beyond that, a test should pin down that behaviour has not changed. The camera is disabled during the start animation and re-enabled when RestoreCameraParent runs. A replay that cannot use the replay camera falls back to third person. The event loop still removes events one at a time from the front of the queue and dispatches checkpoints to the Hud. The stats written in RefreshRoot still use the race clock time when the ghost has no overall time. The tilt camera is still switched off on deactivate.